Saving a sheet after editing some shapes writes a wrong file. Unchanged shapes can come out with another shape's data, and records after a modified or deleted shape drift out of step. Saving must keep every untouched shape exactly as it was, so saved sheets stay consistent.

In the loop over nShapes, the unchanged, modified and deleted branches of the switch on operaz each pull an extra line from file4. The unchanged case does it before it takes the '#' substring from appo. The modified case does it inside its shared block, and the deleted case does nothing else. appo is probably the current shape's line, already read from file4 before the switch. If so, that extra ReadLine throws away the next shape's record, and file4 ends up one line ahead of the shape index. Unchanged shapes are then copied to file5 with the wrong text.

I'll remove the extra read from the unchanged, modified and deleted branches so that file4 advances once per shape. I'll leave the read for addedOrDeletedNodi as it is, because that record probably has a different layout, though I still need to confirm that. newItem had no extra read and still has none.

A test should save a sheet with a mix of unchanged, modified, deleted and new shapes. It should check that each unchanged shape's '#' tail in file5 matches its own source record, and that reloading gives back the same shapes.